The raid rating list draws the same default crest next to every player, in both the highlighted row and the normal rows, no matter which guild or crest that player actually has. Each row should show that player's own crest. A player with no crest should get an empty slot instead of a misleading default, so the table correctly shows who belongs where.

Right now both row templates in the raid rating layout, the AhoyAccent one for the highlighted entry and the Normal one for other entries, put `CrestUtils.Tiny(0)` inside the 42-wide `X.Div`. Every row therefore shows crest 0 whatever the row data says. The crest was probably hardcoded while the row data had no crest field. The fix is to read it from the row: `CrestUtils.Tiny(row.Crest)`. That needs a `Crest` field on the row type and the server or model code that fills it. Those live in other files, and I still need to confirm how the value arrives there.

For a missing crest I use -1 as the sentinel and leave the child null. I keep the `X.Div` itself so the 42-wide column still takes its space and the star, level and name stay aligned across rows. Passing a null child inside the `IObj[]` assumes the layout skips null children. That is probably true, but I need to check it before relying on it. The same change goes into both templates so they stay consistent. A test should cover three rows: one with a real crest id, which renders that crest; one with -1, which renders an empty slot with the columns unshifted; and one with crest 0, which still renders crest 0 as a valid id and not as "none".